The explorer menu, where the player picks who is exploring or whom to continue as, has no drawing of its own list. The player cannot see the panel, a title saying what is being asked, the explorers' names with the current choice marked, or the short line about the selected entry, such as its saved universe, lives and score. The menu should show all of these, with the title worded for starting a new exploration or for continuing. The purpose meaning "start a new exploration" should also get a clearer name than a bare "New".

Today the screen builds its menu with CreateMenu and turns the open away when there is nothing to list, unless the purpose is a new game. It handles input, including RemoveExplorer, which only applies when starting new. AboutSelected already composes the text for the selected entry, for example "Saved: Universe …, … lives, score …" when there is a save and the purpose is not the new one. What it lacks is the code that puts the list on screen: the panel box, the title, the rows and that info line.

I am adding a DrawList that takes the canvas and the MenuModel. It draws the box with PanelChrome.Box. The title reads "Continue as" for the Continue purpose and "Who is exploring?" otherwise, in gold. Each item's label is centred, gold when its index equals SelectedIndex and white otherwise. The AboutSelected text for the selected id goes near the panel's bottom edge. Everything is centred with PixelFont.DrawCentered. I am pulling the panel's horizontal middle into a CenterX property and a row's top into ItemTop, which is 46 below the panel's top plus index times ItemSpacing. The title and rows share that layout, and any later pointer handling or overlay can reuse it instead of repeating the arithmetic. I am reusing the sizes and colours the screen already uses (TitlePixel, ItemPixel, SmallPixel, Info), so this should not need new styling.

The menu may be null for a new exploration with nobody listed. DrawList takes a non-null model, so the caller must skip it in that case, and I need to check that call site. Selected is read without a guard, so a non-null menu is presumably never empty; that is worth confirming. While I'm here I'm renaming ExplorerMenuPurpose.New to NewExploration. The bare word is ambiguous next to Continue. Every comparison in this file moves to the new name, and other users of the enum need the same update.

A test should pin down both title texts by purpose and the gold row following SelectedIndex. It should also check that rows step down by ItemSpacing from the panel's top plus 46, and that the info line shows the saved summary only outside a new exploration.